The GameCaptureUI sources carry many `using` directives that point at namespaces they no longer need, or that may no longer resolve. This clutters the files and can break or slow the build. The imports should list only what each file really uses, with behaviour unchanged.

In this file, the directives for Obvoto.VideoCapture.Session, Obvoto.VideoCapture.Queues, GameCapture.Common.Telemetry, GameCapture.Common.Configs, GameCapture.Common.Utils, UserStatistics.Tracking, VideoCapture.Controls and VideoCapture.AudioLevel seem to have no remaining uses. The likely cause is that those types moved or went away over time while the imports stayed. I'm removing them rather than adding aliases or stub namespaces. The other usings stay exactly as they are, including Microsoft.ApplicationInsights and the GameCapture.Controls ones.

The same cleanup goes through the sibling GameCaptureUI files. Where Obvoto.BaseClasses.Common and Obvoto.BaseClasses.Win32 are imported as namespaces, they probably need to become `using static`, because they look like classes. Before dropping each directive, I still need to check that no extension method or attribute depended on it. The key test is that the solution compiles cleanly with no new missing-type errors.